The domain enums still carry the old product name: they live in the Jaldatia.Domain.NorrorelEnums namespace and are called JaldatiaOverlayType, JaldatiaNonLinearSolver and so on. The product is now Bestmix, so these names should become Bestmix.Domain.NorrorelEnums and Bestmix-prefixed types, including the overlay type. The values, display order and default translations must stay exactly as they are. That way the code matches the product name and no user-visible behaviour changes.

The overlay enum is a NorrorelEnum with three static fields: None, Site and Customer. Each field has a DefaultTranslation and a DisplaySequence of 1, 2 and 3, which keeps None first when the list is sorted. The class also has a TranslateToken property and two typed wrappers, GetByName and GetAll, which hide the base methods with `new` and forward to NorrorelEnum.GetByName and GetAll using the class as the type argument. The only issue is the name. I'm renaming the namespace to Bestmix.Domain.NorrorelEnums and the class to BestmixOverlayType. The field types, return types and generic arguments have to move with it, because if any of them kept the old type the file would not compile. The field names, attributes and sequences stay the same, so the display text and ordering do not change.

I'm doing the same rename across the sibling enums in this namespace, such as the non-linear solver, the nutrient selection type, the CalveTix environment, the composition ordering and the MyFeed print environment, so that no old names are left behind. Callers, using directives and any place that stores or resolves these types by their full type name still need checking. Stored names are probably the risky part, since the values may be persisted by name. A test should check that GetAll on BestmixOverlayType returns None, Site and Customer with their translations and sequences, and that GetByName returns the right instance for each name.